The Chicago and LordaDor exchange tests start the full built MarketService host. They locate the repository by searching upward for GaldaTix.sln, copy the whole bin/MarketService folder, and run it under mono. That host loads every service and its jobs, not only the one under test. It also runs its own process handling and connection retries, separate from how the MarketBackup, PdaExchange and WebMagazinSync tests host their service. Each exchange test should run just its own service DLL, in the same way the other service tests do, so the setups match and tests do not depend on the bin/MarketService layout.

Right now ExchangeHost.Start takes no arguments. It climbs from the test's base directory until it finds GaldaTix.sln, copies every file from bin/MarketService into a MarketService subfolder of Folder, and launches "mono GaldaTix.MarketService.exe" with MONO_IOMAP=all. Connect has its own loop: for up to 60 seconds it calls the factory every 500 ms and swallows exceptions while the process is still alive. Dispose kills the process and waits up to 10 seconds. That is a second copy of process management that the test project already has in HostProcess. It also starts every service in the host, so jobs unrelated to the exchange under test can run against these Market databases.

I want ExchangeHost to own only its part: the databases, the trade data and the settings rows. Running the host becomes HostProcess's job. Start will take the DLL name and build a HostProcess from it. Connect will pass the factory straight to host.Connect. Dispose will dispose the host before it clears the SQL pools and drops the bases. That order matters: a live service process could keep connections open while the databases are being dropped. If a test fails before Start, host is still null, so Dispose checks for null before using it. I am adding a class constraint to Connect, probably because HostProcess.Connect has that constraint and the generic argument has to satisfy it. Once Process and the repository lookup are gone, the System.Diagnostics using is no longer needed.

I could keep the MarketService copy and only pass a service filter to it. But HostProcess is already the way the other service tests run a single service, and a second mechanism would keep the two drifting apart. The cost is that HostProcess only knows a fixed list of service DLLs. GaldaTix.ChicagoExchange.dll and GaldaTix.LordaDor.dll have to be added to its ServiceDlls, or it will probably not provide them to the host. I should check how HostProcess uses that list, for example whether it copies only the listed DLLs, so these two exchange services and whatever they depend on actually get loaded.

The callers change with this. The Chicago fixture will call Start("GaldaTix.ChicagoExchange.dll") after it writes the orders file, and the LordaDor fixture will call Start("GaldaTix.LordaDor.dll") after creating its three bases. The settings still have to be in place before the host starts, because the service reads them when it loads its jobs. In the LordaDor tests, the SMTP port and maildir will be read through HostProcess.Env instead of straight from the environment. The SMTP port default also changes from 2525 to 25. That value needs checking against where the test SMTP server actually listens when the variable is not set.

Afterwards, the Chicago and LordaDor tests should pass with only their own service loaded, connecting over IPC and seeing their jobs write results, which WaitFor checks. A failed start should still end with the databases dropped and no service process left running.